The main window gives no indication of which PFX certificates are already stored in the firm's settings. There are three certificate slots (T, D and P), and the only way to learn anything about a certificate is to load one and read the details printed in the output box. A user opening the application cannot tell whether a slot is still empty. I would like the form to show, at all times, which of the three slots has a PFX certificate and which does not. The display should update right after a new certificate is loaded and saved.

Right now the form's status area in the jobs panel holds only the FA(3) status label next to the action buttons. Loading a certificate goes through LoadCertificate(_settings, path). After that, FirmContext.Repository.Save(_settings) persists the settings, and the certificate details (subject, issuer, validity, thumbprint, chain) are written into _output. That text is about the one certificate just loaded. It is overwritten by the next action, and it never says whether the other slots are filled. The settings object already tracks CertT_Pfx, CertD_Pfx and CertP_Pfx, so everything needed is present; it just isn't displayed.

I plan to add a second auto-sized label next to _fa3Status in the same panel. A small helper will build a single line of text from those three settings fields, reporting "jest" when a field is non-null and "brak" when it is null. Keeping it as a label, and not reusing _output, lets the summary stay visible while the output box continues to show job results. Declaring it alongside _fa3Status keeps the panel layout consistent with what is already there.

The helper must run in two places. It runs once in the constructor, after the controls are added, so the initial state appears as soon as the form opens. It runs again in the certificate-loading handler right after the repository save, so the new slot shows up immediately. It is not tied to the Load event, because it reads only in-memory settings and needs no async work. I only check for null; an empty byte array would still show "jest". That is acceptable for now, but it is probably worth confirming how the loader stores these fields.

A test should confirm that with no certificates all three slots read "brak". After loading into one slot, only that slot should switch to "jest" and the others stay unchanged.